The pending-task monitor still refers to task operations and states by their old names: a job-to-ASM transfer as TRANSF_JOB_TO_ASM, and the outcome of a call as plain ERRO or OK. The rest of the project now uses one vocabulary that matches the status letters stored in the database, such as PENDENTE_DMS, PENDENTE_INTEGRADOR, PROCESSANDO and PROCESSADO_ERRO. The monitor should use those same names so it builds against the shared model and every task it finishes gets the correct status letter when saved.

Right now the monitor switches on the task's Operacao. In the TRANSF_JOB_TO_ASM case it sets operacao to "TransferJobToAsm", builds the message with TransferJobToAsm.GeraMensagem and wraps it with SyncDataRequest.GeraSoap. When the reply is a fault, it cuts the correction text to 250 characters and sets Situacao.ERRO with MessageIdDms -1. On a good reply it sets Situacao.OK and clears MessageTextDms. In the exception path it cuts the message to 250 characters, sets Situacao.ERRO and uses MessageId 1 to mark a local failure. The database thread now maps PROCESSADO_ERRO to "E" and no longer knows the old names, so these references are out of step with the model and probably no longer compile.

I will rename the references instead of adding the old names back as aliases in the enums. Two names for one state would make switches like the status-letter mapping easy to get wrong, which is the confusion this cleanup is meant to remove. Both error paths become PROCESSADO_ERRO, the success path becomes PROCESSADO_SUCESSO, and the operation case becomes TRANSFER_JOBTOASM. The operation string, the 250-character cut, the -1 and 1 message ids and the message building all stay as they are.

I still need to check that the success state maps to the intended letter in the database thread's switch, because I cannot read that branch clearly from here. I also need to look for any other switch on Operacao or Situacao in files I haven't opened. A test should cover three things: a fault reply and a local exception each leave the task saved with "E"; a good reply saves the success letter; and a job-to-ASM task still sends the "TransferJobToAsm" operation.